When an inventory transfer draft is built from QC test lines, the header's first source warehouse is taken from the first distinct source warehouse found, even if every line from that warehouse has zero quantity to transfer. The draft header then names a warehouse that contributes nothing to the transfer. This happens for both batch- and serial-managed items. The header should instead reflect the first source warehouse that actually moves stock. In addition, the draft COM object is not released when the method exits early or finishes, which leaks COM resources on every run.

Today, in both the batch and serial branches, the loop walks the distinct WhsCodeFrom values of lineData, skipping those equal to targetWarehouse. The first value it meets becomes firstWarehouse, and secondWarehouse is set to targetWarehouse. That firstWarehouse later overwrites the header warehouses. The problem is that lineData can hold rows whose QuantityToTransfer is zero. When the first warehouse in the distinct list has only such rows, it is picked anyway, and the header points at a warehouse that moves nothing.

The narrowest fix is to leave the loop as it is and only tighten the assignment. firstWarehouse should be set only when the summed QuantityToTransfer for that warehouse is non-zero. I could filter zero-quantity rows out of the Where clause that feeds the loop instead. That would also skip whatever else the loop body does per warehouse, including setting secondWarehouse and any line handling further down. I don't want to change that behaviour, so the condition goes on the assignment alone. I compare the sum with != 0 rather than > 0 to keep the meaning "contributes something". Once the condition is in place, a warehouse with zero total is simply passed over and the next distinct warehouse gets its chance. If every warehouse sums to zero, firstWarehouse stays empty. That case probably ends up at the linesCount == 0 early return, but it is worth checking.

The second issue is the draft COM object. It is never released. The method has three exits: the linesCount == 0 warning return, the catch block's return, and the normal end after the add attempt, whether that succeeds or fails. Each exit needs a Memory.ReleaseComObject(draft) call. A try/finally would be tidier, but the catch already returns and the final section opens the draft for review. Explicit releases at each exit keep the flow readable and ensure the object is only released after its last use. I need to make sure nothing touches draft after the final release.

Tests should cover lines where the first distinct source warehouse has only zero-quantity rows, for both batch and serial managed items. The header should then take the next warehouse that has quantity. They should also check that when all source warehouses sum to zero, the "no items to transfer" warning appears without error.